When the cloud can't be reached, the dashboard should still show the user's past exercise sets. Today a failure while reading the user's set statistics (for example a timeout) can leave the dashboard empty or broken. The screen should fall back to listing every past set and simply show no stats. That way users can still see their history when they are offline.

DashboardViewModel takes the events, the session, the exercise set service, and two cloud dependencies. The last one is an IRetrieveUserData whose RetrieveExerciseSetsStats returns a ValueTask<UserExerciseSetsStats>. If that task faults, for instance with a TimeoutException from an unreachable cloud, the dashboard probably never fills in ExercisesPerformed, or the exception escapes the async load. The user then sees nothing. What I want is for a failed stats read to count as "no stats": Stats stays null, the view shows everything (ShowingAll true), and the past sets load from local data as usual. Catching the fault around the stats call itself is better than wrapping the whole load, because a failure in one source should not hide data from the other.

To pin this down I'll add a test double that always returns a faulted ValueTask with a TimeoutException. The test builds the view model with it and waits until ExercisesPerformed is non-null. It then asserts that ShowingAll is true and Stats is null. The double needs the System.Threading.Tasks and Galroza.Data usings.